Stock quantities coming back from the database lose their fractional part: both the current-quantity lookup and the summed-quantity lookup return whole numbers even though they return doubles, and an empty sum depends on how a helper treats NULL. Switching the open session also sends today's date as a culture-formatted string, which breaks on servers with a different date format. Any failure while switching is rolled back and then silently ignored, so callers think it worked. Quantities should keep their decimals and read an empty sum as zero, the date should reach the server reliably, and callers should learn when a switch fails.

Right now both quantity reads go through clsDbase.ToInt32, so a stock of 2.5 comes back as an integer even though curQty and _ret_qty are doubles and the methods return double. SUM over no rows gives NULL, and what happens then depends on that helper's NULL handling, which I'd rather not rely on. I'll read the column directly: if it is DBNull I take 0, otherwise Convert.ToDouble. That keeps fractions and makes the empty case explicit in the code, not hidden in a shared helper. I won't change clsDbase.ToInt32 itself, since other callers probably want integer behaviour.

For @sDate, ToShortDateString produces a string in whatever culture the client runs under, and the server has to parse it. Passing DateTime.Now.Date hands ADO.NET a real date value with the time stripped, so no parsing happens and the meaning stays "today". The column type on the server side is probably date or datetime, and either should take this, but I should confirm that.

The session switch has two catch blocks. The inner one rolls back transaction1 and then drops the exception, and the outer one keeps the message in a local and does nothing else. I'll keep the rollback and add a bare throw after it, and a bare throw in the outer catch too, so the original exception and stack reach the caller. Callers of this method need a look, since an exception can now reach them where it never did before, and UI code may need its own handling. Tests should check that a fractional quantity like 1.5 comes back unchanged, that a sum over no matching rows returns 0, that the stored sDate equals today's date whatever the thread culture is, and that a forced failure inside the transaction is rolled back and rethrown.